The controller files for ConnectUsersManagement in the Companies community MVC project carry a lot of using directives that nothing in them references. These include constants, enumerables, action-result helpers, entity constants and view-property namespaces in the generated controller partial. They clutter the files and make the real dependencies hard to see. They also tie these classes to namespaces they do not need. The unused imports should be cleaned out across the controller's files, with behaviour and compilation left exactly as they are.

The generated ConnectUsersManagementControllerGenerated partial imports several namespaces that, as far as I can tell, nothing in this file resolves against: Services.Contracts.Common.Constants, MvcLib.Enumerables, MvcLib.ActionResultHelpers, MetaModels.EntityConstants and the project's own ViewProperties. The sibling files for the same controller have the same clutter, some of it much heavier. The cause is probably a template that emits a fixed import block whether or not it is used. I want only what each file actually needs.

I'll drop just those five directives here and leave the rest of the block alone, including Common, Common.Generated, MvcLib.Constants and the MetaModels root. I haven't confirmed that those are unused, and removing too much risks breaking extension-method lookups, which fail silently until build. The same pruning applies to the other partials and the hand-written controller. There, a few tidy-ups come along with it. The redundant MVCViewElement cast on _lnkAdvancedSearch before .Text goes, and I'll want to confirm that Text is still reachable on the field's declared type without the cast. The base class can be named without its full namespace qualifier. ConnectUsersManagementController becomes partial, which is harmless.

The main edge case is extension methods and attributes that are referenced only through a namespace import. Dropping such an import turns into a compile error rather than a behaviour change, so a clean build of the project is the real test. A renamed or ambiguous type could also start resolving differently. Beyond the build, I'd run the existing ConnectUsersManagement tests to check that the advanced-search serialization and the init-response mapping produce the same output as before.